Each test that loads the plugin again leaves the Harmony hooks from earlier loads in place, so every prefix runs once per load, and later tests behave differently depending on how many ran before them. Test setup should leave a clean slate so that results do not depend on test order.

Before loading the plugin this test, like the contract tests, destroys leftover frame objects by walking Motor.Laco.Objetos() for names that Cena.Pulso accepts and calling DestroyImmediate on each. Cena.TirarPulsos already does that same sweep, so the loop is duplicated in two test files. The sweep does not undo Harmony patches. Each Load patches again, so prefixes stack up across tests and run several times per call.

I'll make TirarPulsos also call UnpatchAll on a Harmony instance created with the id "testes", then have the callers use it in place of their inline loops. That puts all the reset steps in one place, so a future step can't be missed in one caller. I still need to check whether UnpatchAll with no argument removes every patch, including ones the plugin registered under its own id. A test should confirm that after two loads a prefix fires only once.